When an integration link is deleted on the Gfos integration settings page, the detail area still shows the deleted link's values afterwards. If the deleted link was the selected one, its details should be emptied, so nobody edits or reads a record that no longer exists.

Today the delete method builds a LohnRequest with the integration, runs RemoveBridalorIntegrationGfos through WebApiLohn.Execute, and then calls Parent.ParentPage.RefreshData with RefreshChildPage. That call reloads the list. The comment there says outright that the selected details are not cleared, so AktIntegration keeps the deleted record's values. The fix is to compare AktIntegration.BridalorIntegrationGfosLfdNr with the deleted integration's LfdNr after the remove call and call AktIntegration.Clear() when they match. If a different link is being edited, its details stay as they are. I clear locally rather than relying on the refresh, because the refresh does not reset the details. The outdated comment also has to be corrected.

The same gap probably exists in the other integration models: Google, Personio, Kerbos, AtossTimeControl, Dvinci, AtossStaffEfficiencySuite, Office365 and SapSuccessFactors. Each gets the same guard using its own LfdNr property. SapSuccessFactors resets through CopyFrom with a fresh data object instead of Clear(). A test should delete the selected link and check that the details are empty. It should also delete a non-selected link and check that the details are untouched.